The image editor's toolbar code is hard to read because many local variables have misleading or meaningless names. A stroke width is called `intent` when it is really an inset. The crop and shape sub-toolbar lists are named `languageToolbar` and `languageList`, though they have nothing to do with language. The text toolbar builder uses numbered placeholders such as `imageEditorToolbarItem1` and `toolbar2`. Each local should say what it actually holds, so future maintainers can follow the layout and sub-toolbar wiring without guessing. Runtime behaviour must stay exactly the same.

The selection and hover drawing routine uses a local called `intent`, set to 2f. It shrinks `dirtyRect`'s width and height by that amount, sets X and Y to half of it, and also uses it as `canvas.StrokeSize`. It then repeats the shrink-and-offset for the hover fill before `FillRoundedRectangle`. The value is plainly an inset, so `intent` reads like a typo and makes a reader hunt for meaning that isn't there. I'll rename it `inset` and keep every use, including the stroke size, exactly as it is.

`ArrangeToolbar` holds the result of `GetImageEditorToolbar()` in `toolbarView`, and the previous layout's result in `previousToolbarView`. Those objects are the editor toolbar model, whose `Position` and `Orientaion` it reads. They are not views, and "view" is confusing next to the `IView toolbar` parameter. `editorToolbar` and `previousEditorToolbar` are clearer. The property name `Orientaion` is misspelled, but it is a member of another type, not a local. Renaming it would reach well beyond this cleanup, so I'll leave it alone and touch only locals.

In the crop toolbar setup, the list of `cropTypesToolbar` and `cropToolbar` is named `languageToolbar`. In the shape setup, the shared list holding `shapePropertyToolbar` is `languageList`. That list is assigned as `SubToolbars` to every shape-type item. Both names look copied from unrelated code. `cropSubToolbars` and `shapePropertySubToolbars` describe what they hold. For the shape case I need to keep the detail that one list instance is shared by all items in the foreach; renaming doesn't change that.

The same problem shows up elsewhere, so the other files change in the same pass. In the text toolbar builder, `imageEditorToolbarItem1/2/3`, `toolbar1/2/3` and the numbered list locals become names for font family, text color and text color opacity. In the editor class, the foreach over `ToolbarLayout` children uses `filterChildren`, which becomes `toolbarLayouts`. `HandleTabAction`'s `visibleToolbars` is really the toolbars in tab order, possibly reversed when Shift is pressed and never filtered for visibility, so it becomes `tabOrderToolbars`. In the toolbar layout code, `toolbarItems` actually holds `SfToolbar` instances split into rows and becomes `splitToolbars`. The color-change handler's `views` holds a single `SfToolbar`, so `colorToolbar` fits.

The main risk is a missed occurrence or a shadowing collision. For example, `toolbarLayout` already names a parameter in `ArrangeToolbar`, though not in the property-changed handler where I introduce it as a loop variable. I'll check each scope for existing names before choosing, and rely on the compiler to catch leftovers. I'll also make sure string literals such as "FontFamily", "TextColorOpacity" and "ShapeStrokeColor" are untouched, since they are lookup keys and not identifiers.

Since nothing observable should change, tests should pin down behaviour instead of names. Sub-toolbar wiring should be unchanged: crop gets two sub-toolbars in the same order, every shape-type item shares the shape property list, and font family and text color items have `SubToolbarOverlay` set to false with their nested toolbars built. Toolbar arrangement should still produce the same positions for start and end and for horizontal and vertical combinations. Shift-Tab should still traverse toolbars in reverse. If existing UI or unit tests cover these paths, a clean build plus those passing should be enough.